The orbit camera's `UpdatePosition` method in `OrbitCameraController` is hard to read. Its locals are named `a`, `num` and `val`, so the job of working out the orbit direction and clamping the camera between a near and a far limit is obscured. The variables should get names that say what they hold, so the method can be understood and changed safely. Camera placement, collision handling and the final look-at must behave exactly as they do now.

`UpdatePosition` starts from `Vector3.forward`. It rotates that vector by `-pitch` around the right axis and by `rotation` around the up axis, then normalizes it. That vector is the offset direction from `focusPoint`. Next it casts a ray from the focus point along that direction against layer mask 1. A hit lowers the upper bound on distance below `cameraView.distanceMax`. Then it casts a ray back toward the focus point, starting `distanceMax` out, against mask 1024. A hit raises the lower bound above `cameraView.distanceMin` to `0.5f + distanceMax - hitInfo.distance`. Finally it clamps `distance` between the two bounds and places the camera. The names `a`, `num` and `val` hide all of this. A reader has to reconstruct which one is the direction, which is the far limit and which is the near limit.

I am renaming them to `direction`, `maxDistance` and `minDistance`. Every expression, mask, constant and the clamp order stay the same. The Max-then-Min order means that if `minDistance` ever ends up above `maxDistance`, the max bound wins. That order is preserved. I am not adding comments or extracting helpers, because the method is short and clear names carry the meaning. Restructuring the clamp could also subtly change that precedence.

These are local variables, so nothing outside the method changes. A test, or a quick manual check, should confirm the camera lands at the same position for fixed pitch, rotation, focus point and distance. It should cover four cases: no hits, a near obstruction under layer mask 1, a hit under layer mask 1024, and one where both limits conflict.